Marking a batch of saved OFDA XML records as processed fails when one of those records is already tracked by the same context. Entity Framework throws because a second instance with the same key is attached. The update should work whether or not the records were loaded earlier in the request.

For each id in `ids`, the loop builds a new `SavedOfdaxml` stub with only `Ofdaxmlid` set and calls `Attach`. It then uses `context.Entry` to set `ProcessedBy` to `context.CurrentUserID`, and probably marks those properties modified. If that same `context` has already loaded or attached a `SavedOfdaxml` with that key, `Attach` throws a duplicate-key tracking error. The same happens if `ids` holds the same value twice. I should check whether callers can pass duplicates, but either way the error comes from attaching blindly.

My fix is to look in `context.SavedOfdaxml.Local` for an instance with that id first. Only when none is found do I create and attach a stub. `Local` only scans tracked entries, so it adds no database round trip, and `Find` would query. Detaching the existing entry instead could throw away pending changes, so I avoid it. The rest of the property setting stays the same and works for either instance. A test should preload one record, call the method with its id plus an untracked id, and check that both end up with the expected `ProcessedBy` and no exception. Duplicate ids in the input should pass too.